Several controls on the calibration form still carry designer defaults such as checkBox1, button12, button13 and button14, and so do their handlers. Tests and readers cannot tell what each one does. Give them names that say their purpose, so the code and the tests that click them by name read clearly.

In this file, checkBox1_CheckedChanged copies the checkbox state into ini.INIIO.isSaveDyn, and button14_Click, button13_Click and button12_Click handle the "保存" buttons beside the 10CB-ZX DIW standard value, the 10CB-ZX DIW nameplate value and the 10CB type. Nothing about them is broken. The names just tell nothing. I rename them to match the neighbouring fields, using checkBoxSaveDyn and buttonSet_DIW_10CBBZ, buttonSet_DIW_10CBMP and buttonSet_10CBLX, in the same buttonSet_ pattern the page already uses for buttonSet_PlhpCyQj. The handler bodies stay exactly as they are.

Renaming a method alone would break the build. The form construction code wires the fields and handlers by name through btn(...) and the CheckedChanged hookup, so those references have to change in the same step. The other leftovers (button1, button2, button3, button5) live in other partial files and need the same treatment. The UI tests find controls by field name through f.Click("..."), so their strings must follow. The existing tests that save DIW values and the 10CB type, stop the motor and exit should still pass unchanged apart from the names.